The game's state dump lists enemies and the hero but says nothing about particle effects or the shop hero's pose. Shop tests need to check which slash, spark and impact effects are playing and which animation the shop hero shows. Both should appear in the dump.

Right now the dump prints each enemy's name, direction, distance and dead flag, then the hero line with the animator, animation, facing, sword and ring. Nothing records which effect objects are active. Nothing records the shop hero's animation either, so a test of the shop preview cannot see its result in the printed output. I'll walk every root with SelfAndDescendants and keep the objects that are activeInHierarchy and whose names end in "Part" or "Impact". I'll print each as grandparent name plus its own name, so it is clear which item or enemy owns it. The line is printed only when at least one matches, so ordinary dumps stay as they are.

One catch: the enemy's impact container was called "Impact", so it would match the suffix itself. It is being renamed to "ImpactEffects", which leaves only the per-element children matching. Using parent.parent assumes every match sits at least two levels deep. That holds for effects under an enemy or a shop item, but I should check it. The shop hero line is printed only when ShopPandayAnimator.Instance exists and shopHolder is active, and it casts the "animation" integer to HeroAnimationType. Tests should pin down that the Attack2 preview and the Intro pose after going back both show up.